Restoring data from a backup in the backup dialog does not work reliably. The data files the program has open are not closed before they are overwritten, and the ledger information held in memory is not rebuilt from the restored data afterward. Restore should replace the files cleanly and leave the program using the restored data.

Right now the restore path sets the wait cursor and calls CopyFolder(StrFolder, StrDataFolder, True) directly. If that returns False, it shows the "復元できませんでした。" message. The data files stay open through ClsPub_DataFile while the copy runs. Open handles can probably block the overwrite. Even when the copy succeeds, the program still holds file information built from the old data, so the ledger state no longer matches what is on disk.

I'll call ClsPub_DataFile.CloseAllFile() before the copy and keep the copy result in a Boolean. Then I'll rebuild the info with Cls_Main_Init.InitDataFileInfo, using the system data and client data folders in PG_DataWrite mode, inside a Using block. I reinitialize even when the copy fails, because the files are already closed and possibly half-replaced, so the program has to reopen something either way. Only after that do I check the result and show the failure message. A test should confirm that restore overwrites the files while they are in use and that the reloaded ledger reflects the restored data.